The rendering code refers to basic vector members through opaque, unreadable names. Examples are the per-vertex byte size used when uploading buffers and setting attribute strides, the unit axis and zero vector used to build line and sprite rotations, and the X and Y components. Anyone reading the buffer setup or the line-drawing transform has to guess what each member means, and mistakes are easy to make. These references should use clear, conventional names across the renderers, and rendering behaviour should stay exactly as it is. The goal is code that can be read and maintained.

In this path renderer the vertex buffer is created and later refreshed. Both steps size the upload as vertices.Length times a Vector33 constant whose name says nothing about it. The same constant is the stride for attribute 0. DrawLine builds its transform by scaling along X by the length of the delta, rotating from one Vector33 member to the normalized delta around another member, and translating to from. Those two members have unclear names too, so the code does not say which axis the line mesh runs along or what the third argument is. A nearby comment already says the byte count is vertices.Length times the same per-vertex constant, which is effectively a size in bytes.

The fix is to give these members readable names and update every use. The per-vertex constant becomes SizeInBytes. The rotation's source axis becomes UnitX, which matches the scale on the first component. The third argument becomes Zero. I am renaming in place rather than adding local constants or computing the size from the struct layout. A local value would leave the unclear member behind and could drift from it. A rename keeps one definition and keeps the meaning the callers already rely on.

This is not limited to one file. The other path renderer uses the same Vector33 size constant for both of its attribute buffers. The plane drawer and outline batch use an equivalent constant on Vector3 and Vector2, which also becomes SizeInBytes. The plane drawer's sprite rotations use a Vector3 axis that becomes UnitZ. The outline batch writes X and Y components through unclear names. The vector type definitions must gain the new member names, and every remaining caller in the project still needs a look. Any use that is missed will fail to compile, which is useful, because nothing can silently keep the old name.

Behaviour must not change. For the buffer uploads, a test should check that the byte count is still the element count times the per-vertex size and that the stride is unchanged for each attribute. For DrawLine, a test should check that a line from one point to another still produces the same transform: a unit-X segment scaled to the length, rotated onto the direction, and translated to the start. It should include a delta that is already along X, since the rotation's handling of parallel vectors should stay the same.